The main menu's player table code is hard to read because its locals have meaningless names. In the hero cycling method, the screen-rect helper, the click handler, and the players table's slot loading, start-bonus and hero adaptation code, names like num, text, a, flag, xmlNode2 and newChild2 say nothing about what they hold. Anyone maintaining the menu has to trace each variable to understand it. The code should read clearly from the names alone, and its behaviour must stay exactly as it is today.

In the row class, the hero cycling method computes num as (_heroIndex + 1) modulo _heroes.Count. It returns early when num equals the current index, which is the single-hero case. Otherwise it stores num, loads the sprite from "icons/units/" plus the lowercased name held in text, and sets the hint. RectTransformToScreenSpace scales rect.size by lossyScale into a vector called a, then shifts the rect by the pivot. OnClick computes flag, which is true when the mouse is right of the rect's midpoint, and uses it to decide whether to call OnChangeColor. Each of these names tells the reader nothing, so I am renaming them to nextIndex, hero, size and rightHalf.

I do only renames in the row class and touch no expressions there. The modulo wraparound, the early return, the pivot arithmetic with (1 - pivot.y), and the strict greater-than on the midpoint all stay as they are. Anything else would turn a readability change into a behaviour change that would need its own review.

The players table class gets the same treatment. The loop counter becomes slotIndex and the XML nodes become playersNode and playerNode. The start-bonus nodes become bonusNode and bonusTypeNode, and the foreach variable in Clear becomes slot, because the name transform shadows the inherited property and is easy to misread. In AdaptHero I also rewrite the double negative !(Name != "army") as Name == "army", which is equivalent for strings.

There is no logic to test here beyond compiling. A quick check should confirm that hero cycling still wraps, that a click on the right half still changes the colour, and that Independents slots still stay empty.